ShowWindow runs its onLoaded callback before it shows or closes the window. If that callback opens or closes windows itself, for example showing another panel or changing what this one displays, ShowWindow's own show or close then runs and can undo it. The callback should run after the window has been shown or closed, as it would when a real download finishes later.

Right now ShowWindow loads the window with LoadWindow, calls onLoaded(null) at once, and only afterwards opens it with OpenWindow or, when show is false and the window is visible, closes it with CloseWindowInfo and RemoveFromRollback. A caller who chains UI work in the callback, such as closing this window or showing the next one, has that work overwritten by the show or close that follows. Views come from Resources immediately, so there is no real asynchrony. The callback should still act as if a download had finished after the open or close. I am moving the show and close block before the callback and wrapping it in an info != null check, instead of returning early. That way the callback still fires when the view is missing and the error has been logged, so the caller's flow continues, as it would after a failed download.

Some things do not change. The return value stays null. A show=false call still loads the window without displaying it. Tests should check that the callback count still rises on both show and close calls. They should also check that a window closed inside the callback stays closed.